The time-splitting code in CSInterface's csSetTime uses an opaque local name, v1, for the running count of whole seconds. That makes the hours/minutes/seconds breakdown harder to read and check than it should be. Give it a descriptive name and keep the behaviour exactly as it is.

csSetTime takes a double playTime and truncates it to whole seconds by casting to int, storing the result in a long named v1. It then derives hh by dividing by 3600.0 and casting back to int, subtracts hh * 3600, and derives mm the same way with 60. Whatever remains becomes ss. The comment's example, 3725.9 giving 1, 2, 5, describes exactly this. The only problem is the name v1, which hides that the value is a remaining-seconds counter. I'm renaming it to seconds, in line with the naming cleanups in Adunion4Unity.

I'm deliberately leaving the arithmetic alone. There's the int cast into a long, the floating-point division, and the absence of any guard for negative or very large playTime. Changing any of that would no longer be a pure rename. Nothing outside this method refers to the local, so no other code needs to change. A test should check that 3725.9 still yields hh 1, mm 2, ss 5 and that 0 yields all zeros.